The guild job tests leave several guild behaviours unchecked. Creating a guild checks the name, icon, nation and manifesto sent to the server, but not the join grade. The settings window's join-condition arrows are never clicked. The donate tab's cooldown is only checked by the request button refusing a click, and nothing checks the countdown text. I want the tests to pin these down: creating a guild asks for the lowest grade, which admits every player. Each arrow asks for the neighbouring grade, wrapping at the end. The countdown shows while the cooldown runs and hides once it ends, with the button enabled again.

Right now the create-guild step reads the base info from the last sent OBLANOR_014_006_ReqCreateGuild and compares a four-part tuple of name, icon, national and manifesto. getJoinGrades is never read. A wrong default grade would pass, even though it decides who can join a fresh guild. I'll make it a five-part tuple with 0L at the end, the lowest grade. A comment will say that grade admits every player, so the expected value doesn't look arbitrary.

The settings window step only checks which buttons are active (btnChangeName, btnNextLimit, btnDismiss, and btnQuitGuild being off) and that the change panel is closed. After that it closes the window. I'll check txtJoinCondition first; for the guild built by _guild(81, "Knights") it should read "Needs Recruit". Then I'll loop over three steps. Each step names an arrow, the grade that click should request, and the text expected afterwards. btnNextCondition goes from 0 to 1 ("Needs Bronze"). btnLastCondition goes from 1 back to 0 ("Needs Recruit"). btnLastCondition again goes from 0 to 4 ("Needs Legend"). That last step covers the wraparound from lowest to highest, the edge case most likely to be wrong. These grade numbers assume the grade list has five entries ending in Legend, which I still need to confirm against the grade table the window uses.

In each step I click the arrow and read getJoinGrades from the last sent OBLANOR_014_022_ReqChangeGuildJoinGrades. Then I play the server's side: a ZALSALIO_014_100_OnUpdateGuildInfo carrying a guild info with that grade, followed by ZALSALIO_014_022_RetChangeGuildJoinGrades. Only then do I assert the label. Sending both messages keeps the test neutral on whether the window updates from the update message or from the reply. It also makes each arrow click step from the grade the server confirmed, not from some local guess. That is what makes the three steps chain correctly.

The donate tab step clicks btnReqDonate and checks that the select-card window doesn't open within 30 steps. I'll add checks on txtReqDonateCDTime: it is active in the hierarchy and its text matches "01:00:00" or "00:59:" followed by two digits from 00 to 59. The range allows a few seconds to pass between the server's cooldown and the assertion, so the test isn't timing-fragile. This assumes the cooldown in the guild info the test sent earlier is one hour; I should check that setup before relying on the pattern.

After the cooldown-free info arrives and the donate tab is selected again, I'll assert the countdown object is inactive. I'll also assert that btnReqDonate has a Selectable and that it is interactable. I'll keep the Text reference from before so the same object is checked both times. If the countdown only hid itself without re-enabling the button, players would still be stuck, so the button check matters as much as the hidden text.

No production code changes here. If any of these assertions fail, that points at the window code, not the test. The test should pin down five things: the create request's grade, each arrow's requested grade including the wrap, the label after the server confirms, the countdown's visibility and format during cooldown, and the hidden countdown with an interactable button afterwards.